Tidy the local-rule matching in the voice charting code and similar spots across the perio files, without changing behaviour. A few places still bind a value to a throwaway local only to pattern-match or return it on the next line, or carry casts the compiler no longer needs. That adds noise and makes the real flow harder to read. Only the code should get simpler. Every rule should still fire exactly as it does today.

In the probing branch, `SpokenRun.AroundTo(words)` goes into `around`, which is then re-matched as `qualified` before `qualified.Text` goes to `SpokenRun.OnlyNumbers(..., false)`. I can match the call directly into `around` and read `around.Text`. The "nine or smaller" check and the `LocalRule.Around` result stay the same. The comment that says "qualified text" should become something like "the text after the move" so it no longer names a binding that won't exist. Further down, `spoken` only exists to be matched into `tooth`. Inlining the null-coalescing chain of `said.Tooth`, `exam.FindingTooth` and `lead?.Tooth` into the `is not { } tooth` test keeps the same order and the same early `return null`.

I'm doing the same sweep elsewhere. In `NoteProbingRun` the stops local goes away. In `PerioCalculations` and `PerioRules` the results are returned directly. In `PerioNavigator` the passes local is inlined. The `(int?)` and `(JsonNode?)` casts go where target typing already handles them, and I'll check each still compiles to the same type. None of this should change behaviour, so the existing tests are the guard. I'd make sure one covers an 'around' run with a value above nine returning no Around call, and one where no tooth is available returning null.